Timers that should run on the server's clock go wrong near field boundaries. When the device's seconds plus the server offset pass 59, or a field overflows or goes negative, the time comes out wrong or the DateTime constructor throws. Every timer should read the server's time correctly, with each field carried into the next.

Today about every place that needs server time (StorePromotion, GameManager, LevelComponent, Tanks, BuddieEvolution, LevelSelectRewaeded, Energy) builds its own DateTime by adding each SupremeTimer offset to the matching field of DateTime.Now and wrapping it in Math.Abs. Only seconds get a fix-up: subtract 60 if the sum reaches 60 (Tanks subtracts 59), and no minute is carried. So a time a few seconds past the minute reads a whole minute early. An hour at 24, a day past the month's end, or a month at 13 makes the constructor throw. A negative sum flips sign through Math.Abs and gives a wrong value.

I'll give SupremeTimer a single ServerTime that starts at January 1 of the adjusted year and adds months, days, hours, minutes and seconds. DateTime arithmetic then carries every overflow and borrow. Patching each copy's clamping would keep the fault spread across seven files. Every caller then switches to ServerTime. A test should set the server a few seconds ahead so its seconds cross 59 before the free-ad timer saves. It then checks the stored end time is server time plus 15 minutes, within a small tolerance.